Passwords set by an admin when creating a user or resetting one, and passwords users set when changing their own, currently lose leading and trailing spaces. The user then cannot log in with exactly what they typed. Surrounding whitespace should be kept as part of the password.

Right now, CreateAsync and ResetPasswordAsync in PlatformUserAdminService call Trim on the incoming password before validating and storing it. ChangeMyPasswordAsync in PlatformAuthService does the same to newPassword. Login presumably compares the raw input, so a password like " op pass " gets stored as "op pass" and the exact string no longer works. I'll drop the Trim in all three places so the stored value is exactly what was submitted. Usernames and display names keep their trimming, since stray spaces there are noise.

The emptiness checks still use string.IsNullOrWhiteSpace, so a password made only of spaces is still rejected. I don't need an explicit trim for that case. Any length rules after that now count the spaces, which seems correct. Tests should create a user, reset that user's password, and change the admin's own password, each time using a value with surrounding spaces, then log in with the exact same string.